In the node-properties code, the helper methods that build the I2S, PDM, CLKOUT1, CLKOUT2 and PDMCTL2 register values keep their result in a local called "mask". That value is not a mask. It is the full register byte being put together. The class also has real mask properties (Rx0Mask, Tx1Mask, ClkOut1Mask and others), so the same word means two different things and the bit logic is hard to follow. Please rename the local so it clearly reads as the register value, with no change to what these methods return.

Each of these five getters takes the current register byte and returns it with certain bits forced on or off. Which bits depends on the class's *Mask properties. getI2SMuxValue starts from the incoming nI2SCFGRegVal. It sets or clears bit 4 (0x10) from Rx0Mask, bit 5 (0x20) from Rx1Mask, bit 0 (0x01) from Tx0Mask and bit 1 (0x02) from Tx1Mask. getPDMMuxValue works the same way on bit 0 from PDM0Mask and bit 2 (0x04) from PDM1Mask. The CLKOUT1 and CLKOUT2 variants control bit 7 (0x80). getPDM2MuxValue controls bit 4 (0x10) from PDMAltClkMask. In every case a property counts as "on" only when it equals 1.

The problem is purely readability. The local accumulator in all five methods is called mask. Every line in these methods also tests a property whose name ends in Mask, and applies literal bit masks such as 0xEF or 0xFB. Someone reading "mask = (Rx1Mask == 1) ? (mask |= 0x20) : (mask & 0xDF)" has to stop and work out which "mask" is the value and which is the selector. The variable actually holds the register contents being returned, so I'll call it regValue. That matches the parameter names (nI2SCFGRegVal and the rest) and the doc comments, which talk about returning the register value.

The structure here invites simplification. There is a compound assignment to the parameter inside the first ternary. There is an OR into a zero-initialised local, which is just an assignment. The CLK and PDM2 methods use an int local and then cast back to byte. I'm deliberately leaving all of that alone. Passing a byte by value means the assignment to the parameter has no effect outside the method. The int-then-cast form gives the same byte because every operand fits in eight bits. Rewriting those expressions would turn a pure rename into a logic change, and that needs its own review. Keeping every expression identical apart from the identifier makes this easy to verify by eye.

Because the renamed identifier is local to each method, nothing outside these bodies can refer to it. The public signatures, return types and parameter names stay exactly as they are, so callers need no changes. I should still search for any other local named mask in this file that plays the same role, so the naming ends up consistent. From what I've looked at, these five methods are the cluster that needs it.

The edge cases are the same ones the current code has. A property value other than 0 or 1 falls into the "clear" branch. Bits the methods don't touch pass through unchanged from the input byte. The rename can't alter either behaviour, but a test should pin them down so any later cleanup of the expressions stays honest.

For tests, I'd check concrete byte values for each method. getI2SMuxValue(0xFF) with all four masks 0 should give 0xCC, and getI2SMuxValue(0x00) with all four set to 1 should give 0x33. getPDMMuxValue(0x00) with both masks 1 should give 0x05. The CLK getters should map 0x00 to 0x80 when their mask is 1, and 0xFF to 0x7F when it is 0. getPDM2MuxValue should set or clear only 0x10. One extra case per method should use a mask value such as 2, to record that only exactly 1 turns a bit on.